A group of small element helpers in Module1 still have meaningless four-letter names: aofr, aogd, aoge, aofp, antk, aofs, aoft, aofu, aofv, aofz, aofy, aogb, aogf and aogi. Their neighbours already have descriptive names such as AssignConverterCursorRange and DestroyCpgBufferRange. The callers, such as the Cpg buffer assignment logic and its comments, cannot be read without looking each name up. These helpers should get names that say what they do to which element type. The rename must not change any behaviour, so the vector code keeps working exactly as before.

Today these helpers are one-line wrappers over shared primitives. Most of them forward to FillPlainElements with a fixed element size: 24 for converter data types and converter symbols, 4 for plot interface pointers, 36 for the Y-series and data-series infos, 16 for depth points, 32 for viapoint infos, 568 for route profile series, and 44 for area plot params. aoge and aofz forward to AllocateElements with sizes 24 and 16. aofs and aoft both call CopyPlainElements with size 4 over Cpg pointers. antk sets the used end of a CpgBufferVector back to its start, at offsets 16 and 12. None of this behaviour needs to change. The problem is only that the names carry no meaning, and the comments in the Cpg assignment code even have to say "through antk" and "via aoft".

The names I choose follow the roles these helpers play in the vector code, and match the names already used nearby. A fill into raw storage becomes UninitializedFill plus the element type: UninitializedFillConverterDataTypes, UninitializedFillPlotIntfPointers, UninitializedFillDepthPoints, and so on. The two allocators become AllocateConverterSymbolElements and AllocateDepthPointElements. antk becomes ClearCpgBufferVector. The two Cpg copies need names that tell them apart, even though their bodies are the same. aofs copies over live elements at the target's start, so it becomes AssignCpgPointerRange. aoft builds into space past the used end and takes the vector, so it becomes UninitializedCopyCpgPointers. The same pattern is probably being applied to the scaled-position helpers, such as AssignScaledPositionRange and UninitializedCopyScaledPositions, so the families stay consistent.

I thought about folding the two Cpg copies into one helper, since both reduce to CopyPlainElements. I decided against it. The Cpg assignment code uses them for different purposes: one copies over existing elements, the other builds in uninitialized space. Keeping two names keeps that split visible and leaves the call shapes as they are. For the same reason I keep the unused allocator and vector parameters, because removing them would change signatures and every call site for no gain.

Every caller has to move to the new names. I know of FillPlotIntfRange and FillConverterRange, which call the plot-interface and converter fills. The Cpg buffer assignment calls the clear and both copies, and its comments name antk and aoft, so those comments must be updated too or they will point at names that no longer exist. The other renamed helpers probably have callers in other partial files of Module1. Since it is a partial class, I will search the whole project for each old identifier, comments included, and make sure nothing still refers to it.

There are few edge cases because no bodies change. I do need to check that no new name collides with an existing member or overload in any part of Module1. Overloads on pointer types would compile, but they could make call sites confusing. The sizes passed to FillPlainElements, AllocateElements and CopyPlainElements have to stay exactly as they are, because they encode the element layouts.

A build is the main check that every call site moved over. Beyond that, a test should pin down the Cpg buffer assignment in all its branches. An empty source must leave the target cleared. A source that fits within the target's length must copy over the target and set its end to start plus count times 4. A longer source within capacity must split at the target's length. A source that needs a reallocation must copy into the new buffer. The fill paths should write their value into each of the count slots and return a pointer that is count times the element size past the start, just as before.